When stitching panoramas with the ArcSoft program, the output file is recorded as a panorama before the stitcher even runs. Its exit code is never checked, so a failed stitch still shows up in the panorama list and is not counted as a failure. Separately, photos or save folders whose paths contain characters such as & produce a broken or misread job XML. Failed stitches should be reported as failures and leave no remembered panorama. Paths with such characters should round-trip correctly into the job file.

Right now CreateArcsoftStitchingXml calls MpvWriter.RememberFile on saveFolder plus saveFile while it builds the XML. After that the caller runs ExecutePanoApp and ignores what it returns. So every ArcSoft attempt registers a panorama and never bumps failures. The save node is built by formatting saveFolder and saveFile straight into the xmlSave markup, and file entries go through NewNode. An ampersand in either place is then parsed as markup, not kept as text.

I'll have CreateArcsoftStitchingXml return the output path rather than remember it. The caller then calls RememberFile only when ExecutePanoApp returns 0, and increments failures otherwise. Keeping the bookkeeping next to the exit code is cleaner than threading a success flag into the XML builder. For the save node I escape folder and file with SecurityElement.Escape, since xmlSave is a markup template. File entries switch to NewTextNode, which I expect sets the text as text. That helper still needs a look.

The test should cover both paths. First, point AppName at a script that exits 1 and expect two failures and an empty GetPanoFiles. Then clear the log, point AppName at stitcher.exe, and run against photos under an "R&D" folder. The XML-escaped form in the map substitution is probably needed because the map is XML itself. The job file should contain the literal "R&D" in outputfolder and in each file path, and two panoramas should be remembered.